Loading a TriggerMovingPlatform from saved level data wraps every float.Parse call in a redundant (float) cast. This covers the second position, the trigger position and the move time. The casts add noise and trigger redundant-cast warnings, and they make the parsing harder to read. The code should be cleaned up so it reads plainly. Loaded values and behaviour must stay exactly as they are.

In SetData, the platform reads pos2x/pos2y/pos2z into position2.position, trigx/trigy/trigz into trigger.transform.position, and moveTime into timeFromTo. Each value goes through h[key].ToString() and float.Parse with CultureInfo.InvariantCulture. float.Parse already returns a float, so the (float) in front of each call does nothing. It is only clutter, and the IDE probably flags it as a redundant cast. The fix is to drop the casts and leave everything else alone.

I keep the invariant culture on purpose, because it is what makes saved levels load the same way on machines with a comma decimal separator. I also leave the keys, the order of assignments and the base.SetData call as they are. I don't switch to TryParse or add handling for missing keys. That would change how bad or missing data behaves, and this cleanup shouldn't do that. Since the result is byte-for-byte the same float, there is no edge case to worry about. A round-trip test would check this: save a platform, load it back, and check that both positions and timeFromTo match, ideally under a non-English current culture. Other LevelSaveable classes probably carry the same cast pattern and are worth a look for consistency.